Factor Analysis ignores the sheet the user picks in its sheet list. It always sends the book's active sheet to R, under the active sheet's name, so choosing another sheet analyses the wrong data. It should analyse the chosen sheet. That behaviour, along with R plots opening in a window rather than being written to a PDF, needs test coverage.

In frmR_Facto, the data frame is built from the sheet tagged on the selected item in lvwSheets. The name, though, comes from RActiveData, and RScriptDataFrame is handed Book.ActiveSheet. Both of those use the active sheet, so picking a different sheet sends the wrong data under the wrong name. I'll give RActiveData an optional SheetView that defaults to the active sheet, so existing callers keep working. Then the form passes the selected item's Tag to both RActiveData and RScriptDataFrame.

To test this I want a new test class for R dialogs rather than a bigger RTests. That class needs RTests' helpers NewSheet and RunDialog. Right now they are Private Shared, so I'll make them Friend, which keeps them inside the test assembly. No copies are needed.

The Facto test should fill the second sheet with known counts while the first stays active. It should then select item 1, turn off plotting and check the report against CA values computed in R. A second test should check that the QQ plot opens an X11 device and writes no Rplots.pdf.